Measurement handling in ContractOne has several small defects that produce wrong results. Tax bases are summed over every line rather than only the valid ones. The invoice update after billing can target the wrong document. The group number is set on the wrong object when a measurement is reloaded. Line balances are never recalculated for measurements pending correction or pending preliminary measurement. Guaranteed-minimum linking can crash when no matching line exists. Removing an original line after penalty checks compares the wrong identifiers. These defects cause wrong taxes, wrong invoice updates and runtime errors, and each should behave as intended.

All but one of these defects comes from the wrong identifier or a flipped condition, not from faulty logic. In the tax loop, each tax gets its base from Lines.Sum(c => c.TaxBase). That sum includes lines that were filtered out earlier into validLines, so the taxes are overstated. When the invoice is updated after billing, UpdateInvoice is passed the DocEntry property. The method has a local docEntry, and that local is probably the document that was just created, so the property is the wrong value. Inside the transaction the code calls measurement.GetByKey() and then an unqualified SetMeasurementGroupNum. The unqualified call runs against the current instance instead of the reloaded measurement. Calling the method on measurement puts the group number on the object that is then billed and saved.

UpdateLineBalances returns early when the measurement is not pending correction OR not pending preliminary measurement. Since a measurement is unlikely to be in both states at once, the method almost always returns. The intent is to return only when neither state applies, so I change the OR to AND. Then SetTotalsWhenPendingCorrect runs on every line in either state.

In the guaranteed-minimum loop, Lines.FirstOrDefault can return null when a grouped guarantee refers to a contract line that has no measurement line. The next assignment then throws. I skip that guarantee with a continue. I don't throw instead, because earlier in the loop guarantees that are not grouped are already skipped the same way. In the penalty removal, the lookup compares c.Id against selectedMsrLine.ContractLineId. That compares a line id with a contract line id, so it usually matches nothing or the wrong line. Comparing ContractLineId on both sides fixes it.

Tests should check the following. A measurement with invalid lines gets a tax base equal to the sum over valid lines only. UpdateLineBalances recalculates totals when only one of the two pending states is set, and still returns early when neither is set. A grouped guarantee with no matching line is skipped without an exception. When count is 1, the original line with the same contract line id is removed. The docEntry and group-number fixes probably need integration checks against SBO.